Opening balances can today be brought in only as a cutover-zero batch or a patient reconciliation. Finance has no way to load a legacy trial balance from a spreadsheet. We need to upload an .xlsx trial balance, with a cutoff date, a posting date and an optional rounding role, and get a draft batch back. In that draft each bad row is flagged. Patient-subledger rows are kept out and their net is recorded. The file's small imbalance goes to the rounding account. That draft then has to post, and the patient reconciliation (which needs another user's approval) has to close the clearing account.

The opening-balance batch service already has a cutover-zero flow and a patient-reconciliation flow. The reconciliation needs a second user's approval, and there is a patient-totals endpoint that reports the ledger's patient net at a cutoff. What is missing is the piece in between: an actual trial balance from the old system. Without it the cutover clears to nothing and nothing carries the real balances. So I'm adding a trial-balance upload to the app service, a dedicated entity factory for the TrialBalance kind, and a DTO for the form fields.

The fields travel as multipart form data beside the workbook, the same way the payable import options do. So the new DTO has to go into FormBodyBindingIgnoredTypes in the HTTP host module. Otherwise conventional controllers would try to bind it from the body and lose the file. The service checks a fixed sequence: dates present, posting not before cutoff, file present, rounding role pickable and mapped to a postable account, clearing account mapped, and no other active trial-balance batch. Only after that does it read the file. The read is capped: I copy one byte past the limit so that an oversized file is told apart from one exactly at the limit. The row count is capped too.

I considered making the rounding role mandatory. Leaving it optional is simpler for users. The catch is that a rounding line without an account has to block posting rather than fail silently. Rows under the PatientAccount subtree are excluded rather than loaded. The patient reconciliation is the step that owns that balance. To keep the batch in balance, the excluded net is carried as ExcludedPatientNet and lands on the cutover clearing account.

The test in the opening-balance test class has to pin the whole path down end to end. First I upload a workbook with an unknown code and assert that canPost is false. I also assert the exact issue text "No account has the code NO-SUCH." on the second line, then discard that draft, since only one trial-balance batch may be active at a time. Next comes a workbook that is 0.40 off, with a patient row of 300. The excluded net must be 300, and the posted journal must have exactly four legs: land debit 1000.40, loan credit 1300, rounding credit 0.40 and clearing debit 300. I compare ordered tuples from the journal lookup, using PostingConsts.JournalReferenceOf on the posted reference.

For the reconciliation I read the ledger's patient net first. I create the batch with a client remainder of 300 and assert the approval-needed message. I also assert that the maker cannot approve it. The second approval goes through a WebApplicationFactory override that sets LocalUser:Id to a different GUID through in-memory configuration. That is why the test needs the Mvc.Testing and Configuration usings. The posted legs are suspense debit and clearing credit, each of 300 minus the ledger net. That is what proves the clearing account nets back out.

Finally, the test fixture is shared, so leftovers matter. Other tests assume no posted trial balance exists, so I reverse both batches and expect status 3. A small upload helper builds the multipart form with the spreadsheet content type. It asserts a success status and includes the response body in the failure message, so a binding problem shows up clearly.